When this tutorial section hooks the zone enter window or the ZoneEnterPopup, it takes over the enter button and, for the popup, the Edit Party button. If the tutorial then moves on to the next section, for example because the player skips it, those windows keep the tutorial's handlers. The enter button's own click behaviour never comes back, and the close handlers and the Edit Party listener stay attached. The wanted outcome is that advancing past this section hands the hooked window's buttons back to their normal behaviour. That way the zone can still be entered once the tutorial has moved on.

In each branch the section subscribes ProceedNextTutorialSectionEventHandler, attaches OnClose or OnPopupClose to the target's CloseEvent, and redirects the enter button to its own click handler. For the popup it also adds OnEditPartyButtonClick to EditPartyButton. The handler only unsubscribes itself, so when the section is left early nothing is restored. In the popup branch, the local RestartProceed cleanup restores the persistent listener and removes OnPopupEnterButtonClick, but it does not remove the Edit Party listener either. The listeners therefore pile up if the popup is hooked again.

The cleanup needs the captured target, enterButton and local handlers, which exist only inside each branch. So at the point where each branch finishes hooking, I store a closure in an Action field. The proceed handler invokes it and clears it. I prefer this to promoting the target and buttons to fields and switching on window type, because each closure undoes exactly what its own branch did. The window branch undoes CloseEvent, the persistent listener and OnEnterButtonClick. The popup branch also undoes the Edit Party listener, and I add that same removal to RestartProceed so the two cleanup paths stay symmetric. Clearing the field afterwards keeps a second proceed from running a stale undo. Calling RemoveListener on a listener that is no longer there should be harmless, but calling TurnOnPersistentBaseButtonClickEventListener twice probably needs a look in case it is not idempotent. The normal OnClose or OnPopupClose path may already have restored things before proceed fires.

A test should hook each window, fire ProceedNextTutorialSectionEvent, and then check that the enter button's persistent listener is active again and the tutorial listeners are gone. For the popup it should also check that Edit Party no longer calls OnEditPartyButtonClick and that closing the window no longer reaches OnPopupClose.